The JalvoZo adapter's price feed does not work properly against the Control Centre. Its instrument request worker connects to an endpoint setting that is not the one the Control Centre's request routing uses. Its message queue handler is never hooked up to the connection's. Its instrument replies also lack the regular-trading-hours open and close times, which consumers need to know each contract's session window.

In JalvoZoPriceFeed, QueueHandler is a static readonly field with no initializer. Unless something I still need to check assigns it, every use of it will hit null. The live handler belongs to the connection, so I'll make QueueHandler a static property that reads JalvoZoConnection.QueueHandler. That keeps a single handler and leaves call sites unchanged. Copying the value into the field at construction would not do, because it could capture a value before the connection sets its handler up. The REP socket _socketIn connects to the address under SettingsKeys.STREAM_PUB_ADDR, a key that exists only for this adapter. The Control Centre probably exposes its instrument request endpoint as IRequestOut. I'll connect there and delete the STREAM_PUB_ADDR constant from SettingsKeys so nothing else keeps using the stale key. Any config that still sets it will need a look.

The instrument reply is built from "tag=value " pairs and then joined with "|". I'll add item.Contract.RthOpen as tag 77 and RthClose as tag 78 after GenericSymbol (44), using the same AddValuePair helper. I should check how AddValuePair handles an empty or null value for contracts with no RTH times. The AdapterTests session should pin three things: an instrument request gets a reply through the IRequestOut path, the reply carries tags 77 and 78, and the feed sees a non-null QueueHandler once the connection is up.